The showcase tests fake a projectile hitting the skeleton by hand-delivering two collision messages. That duplicates contact logic the engine host already handles, so the tests could drift from how a real contact is delivered. The hit should go through the engine's normal contact path.

Today `Hit` takes the first `Projectile_Script` it finds. It calls `Engine.Deliver` twice with "OnCollisionEnter": once to the shot with a `Collision` whose collider is the skeleton's, then once to the skeleton with the shot's collider. The comment above it says the shot is meant to get the collision first. This builds both halves of a contact by hand in the test. The console host's touch command starts a contact between two objects, and its code probably lives in the engine. I would rather have one helper that delivers a contact to both sides, so the tests and the host share it.

I plan to collapse `Hit` to a single `Engine.Touch(shot, skeleton)` call that still returns the shot. I still need to check what `Touch` does. It must deliver a collision rather than a trigger here, hand each side the other's collider, and reach the shot before the skeleton, which the comment calls for. Tests that use `Hit` should still pin down the outcome: the shot is spent and the skeleton turns into a ragdoll.